In this service class, every method calls `c2db.CheckRequest` and keeps two locals with almost the same name. One is the string out-parameter `IDHolder`. The other is the returned integer `idHolder`. They differ only in capitalisation. The string actually holds the user's code: it is sent as `BR_UC` and assigned to `CurrentUserCode`. The integer is the holder id. This makes the methods easy to misread, and easy to break by using one variable where the other was meant. I want the string local given a name that says what it holds, with no change in behaviour.

Each public method in this class follows the same opening. It declares a string local called `IDHolder`. It then calls `c2db.CheckRequest` with the group identity, company id and session string, passing that local as the `out` argument. The integer result goes into `idHolder`. That integer is checked with `idHolder <= 0` to reject the request, and later `ChangeCurrentCompany` puts it into `IdOfHolder` through `ToString()`.

The string is used differently. In `ChangeCurrentFinanceYear` it is passed as the `BR_UC` parameter to `dbo.SetCurrentFinanceYear`, next to `BR_UCC` for the company. In `ChangeCurrentCompany` it is assigned to `mltempLogin.CurrentUserCode`. So the out value is a user code, not a holder id. The name `IDHolder` says the opposite, and it collides with `idHolder` apart from case. C# is case-sensitive, so both compile. But anyone reading or editing these methods has to notice a single capital letter to tell a user code from a holder id. If the two were swapped in a stored-procedure argument, nothing would fail at compile time, because the string could be replaced by `idHolder.ToString()` or the reverse.

I am renaming the string local to `userCode` everywhere it appears. That covers the declaration, the `out` argument and every later read. The integer `idHolder` keeps its name, because it really is the holder's id and is the one checked against zero. I considered renaming both. But `idHolder` is used in more places inside the method bodies, some of them in code I am not touching. Renaming only the misnamed variable keeps the change small and removes the collision completely. I could also change `CheckRequest` to return both values in a single object. That would touch the data-access class and every caller, which is far more than this naming problem calls for.

The renamed methods are `ChangeCurrentFinanceYear`, `ListOfFinanceYearsCompany`, `AllocateCFUser`, `UserProperties`, `ListUsersProperty`, `GetUserProperty`, `FinanceProperties`, `CompanyProperties`, `ChangeCurrentCompany`, `GetCompanyPropertyByCode`, `ListCompaniesOfHolder`, `GetFinanceYearOfCompanyProperty`, `ListFinanceYearsOfCompany`, `GetCustomerInfoById`, `ListCompanyAndFinanceYearOfHolder` and `ListGroup`. In most of them the string is declared only to receive the `out` value and is never read afterwards. There the rename affects just the declaration and the call. Where it is read, `BR_UC` and `CurrentUserCode` must now use `userCode`. I still need to scan the parts of these methods I am not editing for any other use of `IDHolder`. A leftover reference would fail to compile, so the compiler will catch it, but I would rather find it first. Nothing outside the class can see these locals, so no other file needs to change.

The one edge case is a reader mistaking the rename for a change in meaning. The values passed to the stored procedure, their order, the `"16"` sizes and the `"IN"`/`"OUT"` directions all stay the same. The only change is which identifier supplies the `BR_UC` value, and that identifier still holds the same out-parameter result.

Because behaviour should not change, a test should confirm that. For a valid session, `ChangeCurrentCompany` should still set `CurrentUserCode` to the string that `CheckRequest` returned, and `IdOfHolder` to the text form of the integer result. `ChangeCurrentFinanceYear` should still send that same user code as `BR_UC`. An invalid session, where `CheckRequest` returns zero or less, should still take the early rejection path in each method.